When a player in the tavern opens the boards and then comes back to the chat room, the restored chat can be wrong. Lines that arrived while the boards were open may go missing or show up twice, especially when the room also held lines that never came through chat, such as the answer to the player menu's Complain. Going back should show every earlier line and every line that came in while away, each exactly once. This needs a regression test, and the guild invitation test should also cover the roster being redrawn for the newcomer.

Today, when the chat submode is disposed, it saves the visible lines into the tavern mode's SavedChatMessages. When the chat room is rebuilt with _RestoreChat set, it loads those lines back. The chat cache's tab selection then hands its messages out again, so the code tries to stop them from showing twice. It polls the cache for the view's message types and marks the first SavedChatMessages.Length of them as Handled. That assumes every restored line matches one cache message, and that those messages come first in what the poll returns.

That assumption does not hold. The view can hold lines of its own, and the Complain answer is added straight to ChatroomTextList with no cache entry behind it. Each such line makes the count one higher than the number of cache messages actually shown. The extra Take then reaches into the messages that arrived while the boards were open and marks the oldest of them handled, so that line never appears. Counting lines is the wrong measure. What matters is which cache messages the room had already taken.

So I will record that set directly. When the submode is disposed, I will ask the chat cache for its messages that are already Handled and whose type is in the view's MsgTypes, and keep them on ModeTavern next to SavedChatMessages. On restore, I will mark exactly those messages handled again, whatever the number of saved lines. The cache needs a small method for this that filters under its _Messages lock, the same way its other members do. I thought about counting only the restored lines that came from the cache, but that would mean tagging lines in the text list. It would also still rely on the order the poll returns, so keeping the message objects themselves is more direct.

There are a few edge cases. ClientState may already be gone at dispose time, so I will fetch it without requiring it and let the stored array be null. The restore then falls back to an empty array and marks nothing, instead of throwing. The System.Linq import in the submode is no longer needed once Take goes away, and System plus the chat namespace come in for Array.Empty and ChatMessage. A message that is handled but outside the view's types is left alone, because the filter matches on MsgTypes.

The test should enter the tavern and wait until ModeTavern is current and the room is initialized. It then posts a speech line and waits for it to show, and adds a hued line straight to the text list the way the Complain answer does. Next it switches to the boards and waits until the room is gone and the boards view exists. While away it posts three speech lines, then switches back and waits for the last one. The check, done on the game thread, is that each of the five words appears exactly once. Before the fix, the complaint line would make the first away line disappear.

In the same test file I will give the login stream a read timeout, so a packet that never arrives fails the test instead of hanging it. The guild test also needs to read one more guild update on ann's side after the acceptance. It should check that GuildRosterMemberUpdate fires with bob's serial, which probably means the newcomer's online status follows right after the addition. The handler has to be removed in a finally block so it cannot leak into other tests.